The cloud-save info view's detail text is wrong after a language switch or after reopening the panel. For a game with an OAuth distro (e.g. Google) it should say the channel-account text ("渠道账号" / "Compte de canal"), and otherwise the account-and-cloud-save text. It must stay correct on every switch and reopen.

In InitView, CloudSaveInfoView registers SolveCnText on Localization's OnLocalizeEvent. It also binds DetailText through CloudSaveUiUtil.AddLocalize to the fixed key "cloudsave/braronia_account_info". Those are two writers for one label. The fixed binding ignores whether the distro has OAuth grant types, so depending on which handler runs last on a language change, it can overwrite the distro-specific wording with the generic string. Probably the channel-account text only survives by luck of ordering. I want one owner of DetailText, so I drop the static binding and leave the title and the CloudSaveInfoBtn label bindings as they are. SolveCnText, or whatever code picks the text from the distro, probably has to cover every language and the no-OAuth case too. That needs a look.

The tests should pin this down. Without an OAuth distro, French gives an empty string and Chinese gives "账号与云存档". With a Google grant type, French gives "Compte de canal" and Chinese gives "渠道账号". Chinese must still read "渠道账号" after ShowAccountData().ShowCloudInfo() reopens the view.